The parser for the GALE output report is not filling in the total noble gas release row (全部惰性气体). The report's summary line begins with a printer-control "0" before the "TOTAL NOBLE GASES" label. Today the row is missed, or it would take the wrong column. The total noble gas value should be read correctly again.

Right now the loop over lineList trims each line except the first and last and tests it with StartsWith("TOTAL NOBLE GASES"). It then splits on whitespace and takes arr1[3] as the first number. The report lines carry a leading carriage-control "0", so a trimmed line starts with "0 TOTAL NOBLE GASES" and the StartsWith test never matches. I'll match the line with a regex anchored at the start: a "0", then whitespace, then the label. That keeps the check strict and still tolerates variable spacing. Because the "0" adds a token, the label now takes indices 0 to 3, and the first value moves to arr1[4]. I'll update the comment to say so.

The same one-column shift affects the chart series setup. The first and last iodine CreateSeries arguments move by one, and the other series parsers probably need the same check. A test should feed a line like "0  TOTAL NOBLE GASES  <value> ..." and confirm that row[1] gets that value. It should also confirm that a line without the leading "0" is not picked up.